When a ball eats a team-mate, the eater's eat count jumps by a fixed 10 or 55, whatever the team-mate had actually eaten, so a small ball that swallows a mate worth 3 grows far too much. Separately, a ball that is born again with its trail, as a robot's revive does, ends up showing two trails instead of one. The growth should equal the amount it is owed, and a reborn ball should keep the single trail it already shows. The seeded match-end scenarios then need seeds that still reproduce their described situations.

In Role, batchAddEatNum takes an eatNum but only uses it to pick a schedule. Below 20 it calls changeEatNum with 4, 3, 2, 1 on successive frames, and otherwise with 10 down to 1. So the eater always gains 10 or 55 no matter what it is owed. A team-mate that had eaten 3, taken by an eater of mass 30, adds 10, when it should add 3. I still want the spread over frames and the single score update at the end, so I keep the step counts. I weight each step by count over the triangular sum, count*(count+1)/2, so the steps add up to eatNum exactly. The alternative is one flat changeEatNum per frame. That would alter the visible growth pacing for no reason.

The trail problem is in the lookup under tuoweiParent. It compares each child's name against tailingId. The added code appends string.Empty to tailingId, which suggests tailingId is numeric, so that comparison probably never matches a string name. And when nothing matches, a pooled trail is fetched and named after twResource, the resource path, not the id. Either way a second initRole never finds the first trail. It takes another from the pool, and two active trails end up under the parent. I compare against the id as a string and name a fetched trail after tailingId too, so the lookup and the naming agree.

There is an edge case. A child that is hidden is one that went back to the pool. Matching it would reuse a trail the pool may hand out elsewhere, and it would stay invisible. So the lookup also requires the child's gameObject to be activeSelf. A hidden trail is then skipped and a fresh one is taken. In TaskItem, an equivalent name check returns early when the trail is found. It should make the tailing object active there, so a found trail is actually shown. That fix is small and lives beside this one.

Changing eat growth changes how the seeded simulations in MatchEndJobTests play out. The scenarios are described in prose: seed 26 lives to zero, another seed is eaten at 5 s, a timed match ends through the revive panel, and a "Big" ball splits 4 s before the end. The current seeds 179, 21 and, for the split case, 26 probably no longer produce those situations. I need seeds that do, and I have to update the comments to match. The assertions stay as they are: the "0 : 5" timer, the two ReviveScreen analytics lines, the endless "SCORE: 0", and the ball counts after the split.

The new test should pin both fixes. For eating, I place two balls together. I give the eater 20 and the prey 3, make the prey player-controlled, and tick. I cancel the prey's invokes and deactivate the eater so nothing further runs. Then I assert that the prey is gone and that eatNumReal is 23 within tolerance. That checks that a mass under 40 gains the full amount, and that batchAddEatNum's steps sum to what was passed in.

For the trail, I register a resource "Role/TuoWei/tuowei_2001" with a ParticleSystem. I call initRole twice on one ball, the second time with its own roleData as a revive does. Then I assert exactly one active child under "TuoWei". Before the fix this would count two.